Each object class picks its payload type tag from a different place. ComponentGroup uses Constants.EPayloadType, and other classes use their own or a device-specific enum. The casts to int, uint, Int16 or UInt16 also differ from class to class. The type tags should all come from one shared source with a consistent width. Then writers and readers agree on the tag, and adding a new type does not mean hunting through per-device enums.

In the ComponentGroup class, GetPayloadData creates its payload with Constants.EPayloadType.ComponentGroup cast to int. SetPayloadData compares the header's PayloadType against the same member cast to uint. The ID-node code sets node.Type from it as uint. The header tag is compared as a ushort elsewhere, so the int and uint casts are inconsistent. Sibling classes draw their tags from a mix of sources, such as a device-specific enum or RALRORELPacketTypes. I am moving every class to Constants.EDataType. Payload tags get a ushort cast, and CIDNode.Type keeps its uint cast. The other classes I am converting will pass 10 as the last InitPayload argument, though HuddleLineInput passes no last argument and VTablePlink passes C1Packet.EPurpose.Both now, and ComponentGroup already passes 10.

The rest of the logic stays as it is: the ComponentGroup check still rejects mismatched payloads, and notification muting is unchanged. A test should pin a round trip. GetPayloadData's output must be accepted by SetPayloadData, a payload with a different tag must be rejected, and the appended ID node must carry the ComponentGroup type. EDataType.ComponentGroup probably needs to keep the numeric value EPayloadType.ComponentGroup had, or peers' existing payloads will stop matching. I need to check that value.